The hand-maintained serializer code is hard to read. The subtype dispatch that writes a base DTO as a user, pet, rig item, chest item, house item, skill or product is full of casts that add nothing. Nearby readers use loop variables with names that say nothing about what they hold. This noise makes reviewing and extending the serializers harder than it should be. The code should read cleanly while behaving exactly as it does now: same field numbers, same wire output, same exceptions, and round trips that still produce identical objects.

Today the write method for the base type tests `value` against each concrete DTO in turn: UserDTO, PetDTO, RigItemDTO, ChestItemDTO, HouseItemDTO, SkillDTO and ProductDTO. Every test is written as `(object)value as XDTO`. For the first match it writes field header 100 through 106 as WireType.String, opens a sub-item with a null token, calls DataSerializer.Write for the concrete type and then ends the sub-item. The upcast to object is redundant. `as` already performs a reference conversion, and `value` is probably the shared base type, so the result and its static type are the same either way.

I want to drop those casts and change nothing else. I am leaving the if/else chain alone: the field numbers, the order of the checks and the sub-item handling all stay as they are. Replacing the chain with pattern matching or a switch on type would also be cleaner, but it moves further from the structure of the other serializers and makes a pure readability cleanup harder to check. Keeping the chain means the only thing to confirm is that each condition still evaluates to the same reference.

I need to check one subtle point in each file I touch. Taking `(object)` off an `==` or `!=` comparison can turn a reference comparison into a call to a user-defined operator. That does not matter here. The null checks compare the typed result of `as`, which is the same before and after. In the related reader code, the `oldVal != arr` checks compare generic Lists, which do not overload the operator. The GetType comparison and the enum-to-enum casts in the registration serializer are no-ops in the same way. The same readability pass renames `num` to `fieldNumber` in the reader loops. The remaining files probably still need the same look.

Tests should pin down behaviour rather than syntax. For each of the seven subtypes, serializing through the base type should emit the expected header (100 for a user up to 106 for a product) and deserialize back to the same concrete type with equal contents. The existing output bytes for a sample of each subtype should stay identical.